UndoBase and everything built on it are tied to the concrete UndoManager from the ModelEntities undo interfaces. We want the undo types to live with Core, and undoable entities to accept any undo manager, settable at construction, so they can be tested and reused more easily.

Today UndoBase keeps a concrete UndoManager in its field and exposes it through a virtual UndoManager property. Its Do helper takes an action and, when no manager is set, runs it directly, so that action can never be undone. Every Core file that deals with undo, apart from UndoBase itself, imports the ModelEntities undo namespace. I will point all of those imports at ALLATO.Core.UndoSupport. In UndoBase, the field and the property become IUndoManager, and Do takes an IUndoableAction, so the same undoable object either goes to the manager or just runs once.

I am adding a protected constructor that takes the manager. It assigns through the UndoManager property rather than the field, so the property's setter logic, including any subclass override, runs exactly as it does for a later assignment. A public parameterless constructor keeps existing callers working, and a null manager is still allowed. UndoPropertySet and the Document aliases need updating to match. Tests should pin down the manager's behaviour: grouped actions undo and redo as one step, IsUndoing toggles around each undo, undo/redo messages go out on the bus, redo is cleared after a new Do, NoUndoScope records nothing, and the keep-first and keep-last grouping modes work.